When mail is sent through the signed-in Google account, the message object is never released, so attachment files can stay held open after sending. The sender address the rest of the method relies on is also left unset on that path. Both should be fixed so sending cleans up and knows the sender.

The send routine builds a MailMessage, adds recipients and probably attachments, and then picks a transport. Nothing ever disposes the message. MailMessage owns its attachment streams, so files attached from disk probably stay locked until the garbage collector runs. That can get in the way of deleting or regenerating those files right after a send. I'll declare it with a using declaration, so it is disposed at the end of the enclosing scope on every exit path, including exceptions and early returns. A using block would work too, but it would force me to re-indent the whole long body. In the branch where userCredEmail has a UserCredential and a non-empty Email, mailMsg.From is set from that address, but the local fromEmail is not. Whatever reads fromEmail later therefore probably sees an empty or stale value, so I'll assign it there as well.

The sibling send method in another file has the same leak, and its SmtpClient is also never disposed. I'll wrap both in using declarations. GetAccount there is async void with no awaits visible, so it becomes a plain void method. I still need to check its callers and any awaits inside its body. A test should confirm that an attached temp file can be deleted right after a send, and that fromEmail equals userCredEmail.Email on the Google path.